Picking a User1 UDP or User1 RS-232 channel fails today. The communicator factory rejects those channel types with "Unsupported channel type". Controllers that wait in their User1 mode have to be reachable over either link, for example for downloads, so the factory must build a communicator for both types.

The factory switches on ChannelType. The simulator gets the parameters file, CAN and RS-232 get only the reply callback, and Ethernet also gets the push callback and the cancellation source. Every other type falls to the default branch and throws ArgumentException. ChannelType.User1UDP and ChannelType.User1RS232 land there, so a caller that picks either one crashes on creation. I add one case for each, returning Communicator_User1UDP and Communicator_User1RS232. Like the plain serial and CAN links, each takes only onMsgReceived. Neither has a push channel or needs cancellation the way Ethernet does, so I don't widen their constructors.

The header comment lists what each type receives, so it needs the two new entries. I probably also need to check callers that branch on channel type, such as MsgsInBulk, which gives one command per request to anything that isn't Ethernet or CAN. A test should pin down that each new type returns its own communicator, and that an unknown type still throws.